The TaskMilestone page, like the other task pages, creates business objects such as Project, ProjectMilestone and Status by their bare names. These names are ambiguous or resolve to the wrong type, so the page fails to build or binds incorrectly. The page should use the project's TTS business types unambiguously.

TaskMilestone declares objProjectMilestone and objProject as fields, and objStatus inside FillStatusRadioList, all using unqualified type names. The class names are probably also used elsewhere in the project, for example by page classes (there is already a page class named Task) or by framework types. So the bare name either collides or picks up the wrong class. The sibling pages EmployeeTask, Task and TaskUpdate have the same problem, and they need the same fix.

I'll prefix these three instantiations with TTS., the same way the Task page already writes TTS.Task and TTS.Utilities.GetStatus. I could add an Imports alias or rename the conflicting classes instead, but either of those would reach across many files. Qualifying the name at each use is local and clear. The collection types such as ProjectMilestones and Projects don't seem to be ambiguous, so I'm leaving them alone. There is no behaviour change to test. The main check is that the page compiles and that milestone saving and the status list still work.